When a new service is saved, its per-model prices, and whatever submitSHCoding records, are sometimes attached to the wrong service record. The code guesses the new service's key from the table's current maximum instead of from the row just saved. The guess fails whenever keys are not consecutive or another row lands in between. The prices and coding for a newly created service must always point at that exact service, so per-model pricing is not silently attached to another product.

Right now the save path fills DBManagement.MainDB.Products, calls Insert, and then asks Class1.maxNumber("pk", "products", PublicVars.fpCode) for a number. It treats max - 1 as the new service's pk. That value goes to submitSHCoding and to CarfixKhadamatPrice_khedmatPK for every priced row in grid3. The existing comment already admits the weakness: it only works if maxNumber's result sits exactly one above the pk just inserted. Any gap in the key sequence, any other insert between our Insert and the maxNumber query, or any difference in how maxNumber scopes by fpCode puts the prices on some other product.

I could keep maxNumber and wrap both steps in a transaction or lock. That still rests on the off-by-one assumption and adds coordination this form does not otherwise need. The cleaner source of truth is the insert itself. I'll take the value Products.Insert returns and use that one variable for both submitSHCoding and each CarfixKhadamatPrice row. The price loop then cannot drift from the coding call. I still need to check that Insert really returns the generated pk and not an affected-row count. Otherwise every link would become 1. The call to maxNumber goes away here, but other callers may still rely on it and need a separate look.

A test should create a service while the products table already has gaps or rows under other fpCodes. It should then assert that every new CarfixKhadamatPrice row's khedmatPK, and the key passed to submitSHCoding, equal the pk of the product just inserted.